On the web player, the platform-visibility test only checks a mix of visible and hidden widgets. It never confirms that a web build hides every widget meant for other platforms. I want that negative case pinned down, so the web build, which also now suppresses the version and kill windows, stays clean.

Right now the test sets `Application.platform` to `OSXWebPlayer` and gives `PlatformVisible` a list containing both `Android` and `OSXWebPlayer`. It then expects the platform widget to be active, the `WebVisible` widget inactive and the `AndroidVisible` widget active. That shows a widget can appear on the web player. It says nothing about a web build keeping Android-only content out of view, which is the behaviour I now care about.

I'll narrow the platform list to `Android` alone and set `android.m_visibleOnAndroid` to true, so all three widgets should be hidden on the web player. I still need to check what that flag means in `AndroidVisible`, because I'm assuming it restricts visibility to Android. A single assertion that none of the three `VWidget`s is active states the intent directly: nothing shows. The cost is that a failure won't say which widget leaked, which I accept for a test this small.